When I open a room from the room list, the devices page shows the room's name as its title but still lists every device on the gateway, not just that room's devices. The list should contain only the devices that belong to the chosen room. The title is right, so the list and the heading don't match, and in a house with many rooms this makes the room view useless. Also, devices that can't be reached still show their on/off switch, camera stream button and thermostat set-point. Those controls can't work, so they should be hidden.

The room constructor of the devices page only sets Title from the room. The view model builds its groups by walking every device and skips only those that fail the quick-view category check. Nothing limits the list to a room. I'll give the view model a nullable room property, where null means all rooms, and have the page set it from the room it receives. When building the list, I'll skip any device whose room doesn't match. A device carries room ids on its endpoints, not on itself, so I have to choose which endpoint counts. I'll use the first endpoint's room_id, on the assumption that the room list counts devices the same way. That still needs checking, or the counts there and here may not match. I'll use string.Equals with null-conditional access, so a device with no endpoints, or with a null room_id, simply drops out of a room view and doesn't throw. Doing the filter in the view model rather than in the page keeps it inside the same pass as the category filter, so broadcast-driven rebuilds keep respecting the room.

For reachability, the row's switch, group on/off switch, camera button and thermostat set-point visibility are set before row.Status is assigned. Any visibility check that depends on reachability would read the old status. So I'll assign Status first, then add !row.Unreachable to each of those visibility flags. I'm assuming Unreachable is derived from Status. That's worth confirming, and it means a status change from a broadcast should update the controls on the next row update.

Tests should check four things. First, a room view lists only devices whose first endpoint is in that room. Second, a device with no endpoints is excluded when a room is set and still included when it isn't. Third, the unfiltered list is unchanged. Fourth, an unreachable switch, camera or thermostat row has those controls hidden, and they reappear once the device is reachable again.